The account search control no longer compiles, because `AccountColumnType` no longer has an `AccountNumber` member. That column is now called `Account`. Searching accounts by number or by description should keep narrowing results as it does today.

For each search, the present code adds two filter requests. When `ps.FieldType` is `SearchFieldType.AccountNumber`, the number column gets `GenerateSearchPattern(ps.SearchText)` and `Description` gets the empty pattern. Per the comment, the empty pattern becomes "**", and "12" becomes "*12*". For `AccountDescription` the two are swapped. The build breaks only because the column member is now `AccountColumnType.Account`. This probably belongs to the wider enum renaming happening alongside it: `TbFieldType` goes from `Account` to `AccountNumber`, and `FilterFieldComparisonIndex` goes from `Unknown` to `None`.

I'll point both references at `AccountColumnType.Account` and change nothing else. I won't add an alias member to the enum, because two names for one column would invite confusion. `SearchFieldType.AccountNumber` is a different enum and should stay as it is. Other uses of the old `AccountColumnType` name in the project still need a look. A test should confirm that a number search for "12" filters `Account` with "*12*" and `Description` with "**". A description search should do the reverse.